Stopping the device discovery helper leaves things behind. Its subscription to changes in the accessories list in the app settings stays attached after Stop, so a stopped helper keeps reacting to settings edits. The device watcher is torn down while the discovery thread may still be running. The stop event is never released. Ping objects are not disposed, and pings that are still in flight can no longer be cancelled once the round's list is cleared. Stop should leave nothing running, subscribed or undisposed, and a ping that was cancelled should not count as a successful reply.

Today Stop sets discoveryBackgroundThreadStopEvent, calls StopDeviceDiscovery right away, cancels the pings in pingDiscovery, and only then aborts the threads. The discovery thread may still be touching the watcher while it is being stopped. The event is never closed. The handler subscribed on App.AppSettings.Application_Accessories.CollectionChanged is never removed, so a stopped instance still responds to edits. In the ping loop, every Ping is added to pingDiscovery and the whole list is cleared right after the round is issued, before the thread sleeps. Pings that are still outstanding then drop out of the cancel list, and none of them are ever disposed. In PingCompleted, the else branch runs for any result that is not a failure, so a cancelled ping resets PingTimeoutCounter as if the device had answered.

My plan is to unsubscribe from CollectionChanged first. Then I signal the stop event, cancel the pings, abort the discovery thread and Join it. Only after that do I call StopDeviceDiscovery and close the event, so the thread is gone before the watcher and the event it uses are released. The bulk Clear goes away. Instead, each ping removes itself from pingDiscovery under the lock and disposes itself, both in its completion handler and in the catch path where SendAsync throws. That way the list only ever holds pings that are live and can be cancelled. The success branch becomes else if (!e.Cancelled), so a cancellation caused by Stop does not reset the counter. It still needs a look whether the failure branch also fires on cancellation and removes devices.

One edge case: Join after Abort could block if the thread is stuck in unmanaged code, so I keep it on the discovery thread only. A test should check that after Stop the CollectionChanged handler no longer fires, that pingDiscovery empties as replies arrive, and that a cancelled ping leaves PingTimeoutCounter unchanged.